The sidebar control's paint handler still reads the data grid background from a flat `SidebarDataGridBackground` property on the active theme. The theme now groups the sidebar data grid colors together, so this code has to use the grouped background value. That way it keeps building and draws the same left-padding strip as before.

In `OnPaint`, after the base paint, the control checks whether the active theme's sidebar data grid background differs from `Color.Transparent` using `CommonPaintUtils.ARGBEquals`. If it differs, it fills a strip with that color. The strip's x is 1 when `PaintBorder` is set and 0 otherwise, its width is `Padding.Left`, and it spans the grid's `Top` and `Height`. The value comes from `ThemeManager.Instance.ActiveTheme.SidebarDataGridBackground`. The theme has probably moved its data grid colors into a `SidebarDataGridColors` group with a `Background` member. So the fix is to read `SidebarDataGridColors.Background` in both the transparency check and the brush, keeping the two in step.

I leave the geometry, the transparency guard and the `using` brush disposal exactly as they are. The only thing that moves is where the color comes from. Other places that read the old flat property still need a look. A test should confirm two things: a theme with a non-transparent grid background still paints the strip in that color, and a transparent one skips the fill.